The API response handlers deserialize XML into a local variable such as jd, al, rdl or sddl, then immediately return it or copy it into a field. These throwaway temporaries add noise across several files. Assign or return the deserialized result directly, with no change in behaviour.

In this file, on a "200" response, one method casts the result of Conv.XMLStringToObject to JobList, stores it in jd, and returns jd. The activities loader does the same into al and then assigns al to _activities. The temporary serves no purpose. It is not reused, not null-checked, and not logged, so folding the cast straight into the return or the field assignment is a pure readability cleanup. Evaluation order and the thrown-exception paths stay the same, including the Convert.ToInt16 error path for non-200 codes.

The same pattern appears in the other handlers: the job-list and future-data pair, away times, report persons detail, and schedule due dates. I'm changing them all together so the style is consistent. In the pair, the payload is still deserialized twice, as before. No new tests are needed. Existing tests should confirm that each field or return value still holds the deserialized object on a 200 response.